Viewing a quote or invoice from the job list fails when the user's password contains characters that carry meaning in a URL query, such as & or #. The wrong document request goes to the server, and no PDF comes back. Any valid password should work for downloads.

Both download handlers build the DocDownload URL with String.Format. They drop SecurityProfile.UserName, SecurityProfile.Password and the job number straight into the query string. A password like "de&mo#1" breaks this: the & starts a new parameter, and the # cuts off everything after it as a fragment. The server therefore sees a truncated password and loses JobNo and IsQuote entirely. The fix is to pass each value through Uri.EscapeDataString before formatting. That percent-encodes reserved characters but leaves the literal & separators and IsQuote flag untouched. I escape the username and job number too, since they flow through the same path, and I change both the quote and invoice handlers.

The existing download test covers plain credentials. I extend it: after the normal downloads, I set both the stub server's stored user password and Profile.Password to "de&mo#1". I then select a different job, J1006, and assert that the quote PDF still comes back with Q5006 in it. That pins down that the encoded password round-trips.